The caption's text is reached by different member names in different places: the spreadsheet importer uses one name, while the main window's playback, editing, adding, saving and loading use another. The two need to agree on a single clear name, so the project builds consistently and new tests can create captions and check the importer's timing. Imported and saved scripts must come out exactly as before.

The importer builds a `Caption` for each "start:text" piece of a row, setting `.Text` and `.StartTime`. In `UnifyCaptions` it sets each end to the start plus half a second per `\w+` match, with a one-second minimum. It then writes `<caption start end>` elements whose value is `x.Text`. `MainWindow` reads and writes the same thing as `.Caption`. Both can't be right against one class, so one side probably doesn't match the type. I'd rather give both sides one new name, `Content`, than pick either old one. `.Caption` on a `Caption` reads badly. `Text` is ambiguous inside `MainWindow`, where a bare `Text =` sets the display string right next to the lambda that looks up the current caption.

The rename changes no behaviour. The word-count formula, sorting, overlap trimming and the XML shape all stay the same, because the element and attribute names don't change and only the value's source is renamed. The `Caption` class declaration needs the member renamed. `MainWindow` needs it changed in playback lookup, the `EditWindow` callback, `AddCaption`, its own `UnifyCaptions`, saving, and the load path that rebuilds captions from `parody` elements, which probably also sets the old name and still needs a look. A test should call `ImportExport.Importer.UnifyCaptions` on unsorted captions, including one with a stale `EndTime`. It should pin that the same list comes back, starts are sorted to 10, 11, 20, and ends are 11.0 (cut back to the next start), 12.5 and 21.0 (the one-second minimum).